A pooled obstacle that is disabled and then enabled again keeps its old "is it behind the camera" check and starts a new one as well. So it can be removed early, before a full second has passed since it came back. Each re-enabled obstacle should check once a second, counted from its latest enable.

In DestroyObstacle, the camera check is scheduled with InvokeRepeating("CheckForCameraPosition", 1.0f, 1.0f). That call probably sits in OnEnable, since the need is about re-enables. Nothing cancels the schedule when the object is switched off. A pooled obstacle that is reused therefore keeps the timer from its earlier life and gains a new one each time it is enabled. The stale timer can fire well under a second after the obstacle is repositioned. If the obstacle is behind the camera at that moment, it gets removed early. I plan to add an OnDisable that calls CancelInvoke("CheckForCameraPosition"), so a disable always ends the old schedule. I could instead cancel just before scheduling, but tying the cleanup to the disable keeps each enable/disable pair balanced, and no timer runs while the object sits idle in the pool.

The test should take an obstacle the track has already reused. It toggles it off and on twice and places it at z -10 each time, with waits of 0.5 and then 0.7 seconds. The obstacle must still be active after that: its latest enable was only 0.7 seconds earlier, while a timer left from the first enable would have come due partway through the second wait. After a further 0.4 seconds, a full second has passed since the last enable and the obstacle must be inactive.